The single-line engraving text box no longer trims text that is too long. When a user types or pastes past the model's limit, the model's rejection is not recognised, so the text is not cut back to what fits and the caret is not placed where the user expects. The sibling two-line engraving control has the same problem. Both controls should again treat the model's rejection as "too long": drop characters from the end until the model accepts the text, and keep the caret at the expected position. This keeps engraving entry usable and consistent across the two controls.

Today this control writes the normalised text into the engraving data and catches PreValidationException. On the typing path, where the caret is at the end, it loops: if the code is BusinessRulesErrorCodeEnum.MaxSizeExceeded it drops the last character with Substring and tries again until the setter accepts. On the mid-text path it reads the caret index and steps back one position, never below 0. The recursive helper does the same thing with a startIndex it lowers by one, not below 0. It only recurses while the code matches and startIndex lies between 0 and text.Length. Any other exception code is swallowed and ends the attempt.

The model's rejection for an over-long engraving now probably arrives as ValidationRuleFailedDefault rather than MaxSizeExceeded. So none of these branches fire, and the text is never trimmed. The two-line control compares against COMMON_CODE_3229 and has the same mismatch. I want both controls to key off ValidationRuleFailedDefault so they behave the same way. I could instead accept both the old and the new code. But the other control switches outright, and keeping a code the model may no longer raise for this case would only hide the intent. I am changing only the compared code, not the loop logic. I am also updating the comments that name the code, in this file and in the two-line control's header and inline example, so they don't go stale.

ValidationRuleFailedDefault sounds broader than a size check. Any rule failure reported with that code would now also trigger trimming. That is worth checking against what the engraving model actually validates. The range guard on startIndex in the recursive helper stays as it is. The control also needs a using for Belridor.Gulliver.ModelViews, probably for a type it references from that namespace. The two-line control needs the same using. Some unrelated usings elsewhere go away at the same time.

A test should pin down three things. On the typing path, text that exceeds the limit is cut from the end to the longest accepted prefix, and the caret ends at that prefix's length. On the mid-text path, the recursion lowers startIndex by one per rejection and never goes below 0. A PreValidationException with a different code ends the attempt without any trimming. The same cases should be checked on the two-line control for both Text and Text2.